In ModbusLib, the routine that packs a string's UTF-8 bytes into big-endian 16-bit register words keeps its byte buffer in a local named `ox`. The name says nothing about what it holds, so the loop is harder to read and review than it should be. I want a clearer name for that local, with the routine behaving exactly as it does today.

The routine encodes `dat` as UTF-8 into a local called `ox`. It sizes `ret` as half the byte count plus one, and packs each byte pair into a UInt16 with the even-indexed byte in the high half. If the byte count is odd, the final word takes the last byte in its high half. Otherwise the else branch runs, and I haven't looked past its opening. None of that logic needs to change. The only issue is that `ox` is cryptic next to index arithmetic like `(i << 1) + 1`. `oBytes` says what it holds and fits the `o` prefix the name already has. So I'll rename that one local and keep the arithmetic, bounds and odd-length test as they are.

The local is probably used only inside this method, but I'll check that every use gets the new name and nothing else in the method already uses `oBytes`. Behaviour should stay the same. Tests should pin the word output for an even-length string, an odd-length string, an empty string and a multi-byte UTF-8 string.